The maintenance component collection is meant to hold MaintenanceComponent elements keyed by Name, but its Add and Remove accept assembly loader elements instead. Elements read from the MaintenanceConfiguration section cannot be added to or removed from the list. Callers need to be able to build and edit the list with its own element type.

Right now Add and Remove on the maintenance collection take an AssemblyLoaderElement. A doc comment even admits Add takes that type rather than MaintenanceConfigurationElement, which looks like a copy-paste slip from the assembly collection. So anyone iterating MaintenanceComponents from the section and calling Add with a MaintenanceConfigurationElement can't compile. Remove also passes the element itself to BaseRemove. BaseRemove works by key, and the collection is keyed by Name, so passing the element instead of its key is probably wrong too.

My fix is to change both signatures to MaintenanceConfigurationElement and have Remove pass item.Name to BaseRemove. That also drops the only use of the Assembly namespace, so its using goes too. I could add overloads and keep the old ones, but an assembly loader element has no place in this collection, so I'm replacing them outright. The test needs a small mapped config file with two MaintenanceComponent entries, each copied into a fresh collection. It should look one up by name and check its AssemblyName, then remove the first entry and assert that only the second remains.